On the login screen, the "获取验证码" (get verification code) button does not visibly change its enabled state. This shows when sending a code starts, when the phone number is rejected, and when the verification slider closes. The button should grey out and re-enable in step with what the view model decides, so users can't tap it repeatedly or get stuck.

Right now `VerificationClosed` and the send-code handler assign `_verificationButtonIsEnabled` directly. Writing to the backing field skips whatever the `VerificationButtonIsEnabled` setter does. That setter probably raises property-changed, so the bound button never learns the value changed. The internal state flips between false and true, but the UI keeps showing the old state. In the same method, `LoginMessage` is set through its property, which points to the intended pattern.

The fix is to assign through `VerificationButtonIsEnabled` in all three places. That covers disabling at the start of sending, re-enabling when the phone number fails the regex or the 11-length check, and recomputing on slider close from whether `VerificationButtonContent` is back to "获取验证码". I'd rather do that than raise a notification manually after each field write, because routing through the setter keeps it in one place. I still need to check the setter to confirm it really notifies, and look for any other direct field writes, such as in the countdown. A test should assert that a property-changed event fires for `VerificationButtonIsEnabled` with the expected value on an invalid phone number and when the slider closes.